The timing schedule's clash checks miss one kind of overlap. A new period that starts before an existing period (a cell or an unattended period) and ends exactly when that period ends is not flagged, even though it fully covers it. Conflicts go unreported, and the option that should be disabled stays enabled. A period that ends a little later, or one that starts at the same moment, is caught correctly. Any period that completely covers an existing one should be treated as a clash in every place the schedule checks for conflicts.

Each clash check in this file uses the same three tests against an existing interval. The first test catches a Start inside the half-open range from the interval's start up to its end. The second catches an End strictly inside it. The third catches a proposed range that encloses it, with Start before the interval's start and End strictly after its end. The pattern appears four times. One is the plain Unatt check that only sets Cond. Two are the Cell and Unatt checks that also collect reason bytes 2, 3 and 6. The last is the loop over C that sets o.Enabled to false and breaks.

The hole is the case where Start is before the interval's start and End equals its end. The first test fails because Start is too early. The second fails because End is not strictly below the end. The third fails because End is not strictly above it. So a range that exactly covers an existing cell on its right edge is treated as free. The fix is to make the enclosing test inclusive on End, using End >= end. I am not touching the other two tests. Start equal to the interval's start is already caught by the first test. End equal to the interval's start is a touching boundary, not an overlap, and the first test's exclusive upper bound already allows back-to-back ranges. Changing the enclosing test keeps the reason codes consistent: a full cover still reports 2, 3 and 6, the same as a strict enclosure.

The same three-test pattern is duplicated in all four places, so all four need the identical change. If I fix only some of them, the reason list, the Cond result and the enabled state of the option would disagree about the same range. The project should still be checked for other copies of this overlap logic outside these blocks. One edge case is a zero-length existing interval, where start equals end. With the inclusive test, a range that starts before it and ends at that instant now counts as a clash. That seems reasonable, but those records probably deserve a look.

Tests should cover a range that starts before a cell and ends exactly at its end. It should produce Cond true and reasons 2, 3 and 6, and it should disable the option. Tests should also confirm that a range ending exactly at a cell's start is still not a clash, and that strict enclosure and partial overlaps behave as before, for both Cell and Unatt intervals.